Three problems in the member list. Sorting by level misbehaves when members share a level. Refreshing one member's info discards the separate star ordering of the team list. Changing the leader leaves the old leader still flagged. Members should display correctly and stably.

The level comparator returns -1 when data1's level is higher and 1 otherwise. It never returns 0, so two members with equal levels each compare as greater than the other. That is an inconsistent comparer for List.Sort, which can give an arbitrary order or throw. Comparing data2's parsed level to data1's with CompareTo keeps highest-first and returns 0 for ties. long.Parse still throws on non-numeric levels, as before.

When one member's data is refreshed, teamMemberList is rebuilt from memberList. That throws away the star-based order, even though the comment says to keep the original order. Instead I'll find the entry in teamMemberList by userId and update its level, help and name in place. If the entries are shared references this is redundant but harmless. A missing entry is simply skipped.

UpdateLeader sets isLeader on the new leader but never clears it on the others, so I'll reset every member in memberList first.

Tests should cover equal-level ties, a refresh that leaves the team order unchanged, and a leader change where exactly one member has isLeader set.